The logging class keeps three pairs of static writers for the activity log, the data log and the error log, named `writer`, `writer2`, `writer3` and `safeWriter`, `safeWriter2`, `safeWriter3`. Nothing in those names says which file each one targets. A reader has to trace back to the file paths or to the `filetype` numbers in `DeleteLogFile` to work it out. `Main` has the same problem on a smaller scale with a `Program` instance called `obj`. I want these renamed so each variable states what it is, with no change in behaviour, so the logging code is easier to read and harder to get wrong.

Right now the logger opens three `StreamWriter`s in append mode, one on each of `logFilePath`, `datalogFilePath` and `errorlogFilePath`. It wraps each in `TextWriter.Synchronized` so that writes from several threads are serialized. The general `Log` method writes through `safeWriter`. The second method, which deletes with file type 2, writes through `safeWriter2`. The third, which deletes with type 3, writes through `safeWriter3`. Every catch block reports its failure through `safeWriter3`, which makes that one the error log. `DeleteLogFile` uses the integer `filetype` to decide which raw writer to close, deletes the file, and reopens the writer and its synchronized wrapper.

The problem is readability, and the numeric suffixes cause it. When a catch block writes to `safeWriter3`, a reader cannot tell whether that was meant or whether the wrong index slipped in. In `DeleteLogFile`, the three branches differ only in the digit and the path, so a mismatch between closing one writer and reassigning another would be easy to miss. I plan to name each field after its file: `logWriter` and `safeLogWriter`, `dataWriter` and `safeDataWriter`, `errorWriter` and `safeErrorWriter`. In `Main` I'll rename `obj` to `program`. This is a rename only. The paths, the append flag, the flushes and the message texts ("Failed to log message: " and "Failed to delete log file: ") stay exactly as they are.

I also considered a deeper restructuring, such as putting the writers in a small per-file holder or replacing the integer `filetype` with an enum. The branching in `DeleteLogFile` leans that way. I'm deliberately not doing it here. A pure rename can be checked mechanically, while changing the dispatch would mix behaviour changes into what should be a cosmetic cleanup. The numeric `filetype` argument stays, and the callers keep passing 1, 2 and 3.

The thing to be careful about is consistency, especially in `DeleteLogFile`. Each branch reassigns both the raw writer and its synchronized wrapper. If I rename the close call and miss the reassignment, the old static name would no longer compile, so the compiler catches it. The subtler risk is pairing the wrong wrapper with the wrong raw writer during the edit. I'll check that in each branch the closed writer, the reopened path and the rewrapped field all belong to the same file. The initializers at the top need the same check, because `safeLogWriter` must wrap `logWriter` and so on. The fields are private statics used only inside this class. Still, I want a project-wide search for the old names, in case anything else in the project touches them by reflection or through partial code.

The `Main` rename stays local to that method. `program` is used for both `parseArgs` and `runOnce`, and the early return when `parseArgs` yields false is unchanged.

Since behaviour shouldn't move, a test should confirm just that. A call to `Log` should still append to the file at `logFilePath`. The data-log method should append to `datalogFilePath`. The error method, and the catch paths of all three, should land in `errorlogFilePath`. A test that triggers each branch of `DeleteLogFile` should check that the right file is deleted and recreated, and that later writes through the matching wrapper reach the new file rather than a closed stream. That is where a mispaired rename would show up.